The device-parameters code no longer builds. Its checks for mixer matrix routing, block locks, device rights, message-box styles and the DSP sync mode still compare against enum member names that the current enum definitions do not have: PIN_TO_MIXER, MIXER_TO_XOVER, XOVER_TO_MOD, MOD_TO_PIN, Exclamation, UNLOCKED, ALLOWED and ENDPOINT_DEVICE. The file should compile against the enums as they are defined now. Every routing rule, warning dialog and lock check must keep working exactly as before. Until this is fixed, nothing that depends on device routing or default-parameter resets can be built or shipped.

Right now this file branches on MixerMatrixType values named for the signal path: PIN_TO_MIXER, MIXER_TO_XOVER, XOVER_TO_MOD and MOD_TO_PIN. It opens warning dialogs with MessageBoxType.Exclamation, compares block locks against LockType.UNLOCKED, and returns RightsCheckEnum.ALLOWED from CheckDeviceRights. When defaults are reset and sent to the DSP, it starts the PC/device sync with SyncDevPCMode.ENDPOINT_DEVICE. The enums are probably defined elsewhere with different member names now, so every one of these references fails to compile. The logic behind them is fine. Only the names are stale.

I will map each old name to its current member rather than reintroduce the old names as aliases, because the rest of the codebase is moving to the current spellings in the same way. The mixer path stages map as follows: the pin-to-mixer stage becomes input, mixer-to-crossover becomes channel_in, crossover-to-module becomes channel_out, and module-to-pin becomes output. The order of the stages stays the same, so each branch of the matrix getter and of the route validator keeps its body unchanged. The input branch still checks chin against NumPinIn and the pin's enable flag. The output branch still compares outmod against chin and, in the validator, still rejects routing when FWRevision is below the MATRIX_MOD revision.

Exclamation becomes Warning wherever a message box is shown. That covers messages 260, 213, 159 and 111 in the route validator and 374 in the advanced-mode guard. LockType.UNLOCKED becomes Unlocked in three places: GetManufacturerBlockLock when devinfo is null, and the two default-param loops that skip locked blocks. CheckDeviceRights now returns RightsCheckEnum.OK. This matters because callers elsewhere compare the result against OK, so returning anything else would wrongly block them.

The sync mode needs the most care. ENDPOINT_DEVICE does not read like a straight rename of mode_OnlyConfig. I still need to confirm that the configuration-only sync is what the reset-and-send path should trigger, and that it has the same underlying value the old member had, so the state machine behaves the same after a reset. The same goes for RightsCheckEnum: ALLOWED and OK should mean the same thing. If any of these enums carry explicit numeric values that are serialized or sent to the device, a mismatch would show up as a behaviour change rather than a build error. It probably needs a look at the definitions.

Other files reference the same enums, and more besides: GPIOType, DeviceStateIcon, UpdateFW_UpgradeRuleEnum, ManTestType and others. They have to move to the current names at the same time, or the build will still fail. I will not touch any message IDs, conditions or bounds here. Comparisons like idxch2 < NumModIn and the zone_id checks against ZoneIdANC and uint.MaxValue stay exactly as they are.

For testing, the first requirement is that the project compiles. Beyond that, a test should call the matrix getter and the route validator with each of the four MixerMatrixType values and assert the same true/false results as before for a known device layout. That includes rejecting output-stage routing on firmware below the MATRIX_MOD revision. It should also confirm that a null devinfo still yields an unlocked block, that CheckDeviceRights reports OK, and that resetting defaults with bSendDSP set starts the sync state machine in the intended mode.